In the product filtering by document type, the list that collects product ids allowed by each document type's category parameters is named `prodList2`. That name sits right next to `prodList` and says nothing about what it holds. Rename it so the filtering reads clearly, with no change in behaviour.

Right now the code builds a list of document type ids and walks each one. Where a type has parameters, it adds that type's `products_filter` ids to `prodList2`. Afterwards, if `haveParamsToDoc_type` is set, it removes duplicates with GroupBy/First and cuts `prodList` down to the entries whose `PRODUCT_ID` is in that list. `prodList2` reads like a copy or a second version of `prodList`, but it is really a set of allowed product ids gathered from category filters. I'm naming it `categoryProductIds`. Other files in this pass get the same treatment: `i` becomes `refColumnWidth` and `auxInt` becomes `mboIndex`.

This is a rename only. The declaration, the AddRange, the dedupe and the Contains filter all change together, and the logic stays as it is. I'm not touching the GroupBy dedupe or swapping in a HashSet, because that would go beyond a rename. No new test is needed. The existing filter behaviour should hold: with no parameterised types the list is left alone, and with some it is restricted to the union of their filters.